When the program runs under Mono on Linux, Shift-clicking to open the StepControl5 folder under the user's application data directory does nothing, because shell execution cannot open folders there. The folder should open in the desktop's file manager on Linux, and Windows should keep behaving as it does today.

Right now the Shift branch builds the path from Environment.SpecialFolder.ApplicationData plus "/StepControl5/". It starts a ProcessStartInfo with UseShellExecute set to true. On Windows that hands the directory to Explorer. Under Mono on Linux, shell execute cannot open a directory, so nothing visible happens. The fix is to check Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open and pass the folder path as its argument, in quotes so a path with spaces stays one argument. Otherwise I keep the existing shell-execute start untouched. This matches how I am handling documents elsewhere, where xdg-open opens files on Unix.

I am not changing how the path is built. If the StepControl5 folder does not exist yet, xdg-open will probably report an error, just as Explorer would. That is worth a check but is not new. A test is hard to automate here. A manual check on Linux should confirm that Shift opens the folder, and on Windows that Explorer still opens it.